Adding a therapist's note to a biofeedback level corrupts the training XML. The first note lands correctly under the level's NoteDetails, but every later note is nested inside the previous Note element instead of sitting beside it. The note is also attached to a game, but it is looked up by the level's id, so the owner it carries is wrong. Game notes should belong to the level they are written for, and each new note should become a sibling under NoteDetails. The report also needs to read a stored note's title, body and date.

Right now RM_NoteGame keeps an RM_Game as its parent. Commit finds the training whose Id matches Parent.Parent.Parent.Parent.Name. Inside it, it finds the BiofeedbackUse whose GameId matches Parent.Parent.Name and the BiofeedbackLevel whose Id matches Parent.Name. So the object in Parent is really being treated as a level, and its Name is compared against level Ids. Typing the parent as RM_BiofeedbackLevel makes the constructor, the property and the query say the same thing. Every place that builds an RM_NoteGame will then have to pass the level rather than the game. I still need to check those callers.

The placement bug comes from the query ending in Elements("NoteDetails").Elements("Note"). When notes already exist, query.Last() is the last Note, and the new Note is added inside it. Only the empty case falls back to a second, nearly identical query that stops at NoteDetails. That is why the first note lands correctly and every later one nests. The code hints at a tempting fix: keep the two branches and, when notes exist, call AddAfterSelf on the last Note. I would rather stop the single query at NoteDetails and always add to it. That removes the duplicated query, and one rule covers both the empty and the non-empty case.

Edge cases. The NoteDetails element must already exist under the level, or Last throws. I'll keep a comment saying so rather than creating the element silently. If a level somehow has more than one NoteDetails, Last picks the final one. The existing Single calls still throw when the training, the global entry or the level is missing or duplicated, and the doc comment should keep saying that. It should also say "to" NoteDetails rather than "under".

For the report I'm adding a private Stored lookup. It finds the Note in Parent.Parent.Parent's Xml whose Id equals Name. NoteTitles returns its FileName elements and NoteBody its Comment elements, and GameStartedAt exposes NoteDate. Stored searches the whole document, not just this level. It uses Single, so it throws if the note hasn't been committed yet or if the same Id appears twice. It also throws if some Note lacks an Id, because Elements("Id").Single() runs on every candidate. That seems acceptable for read-back of committed notes, but the report code should only call it after Commit. Commit probably writes FileName and Comment from FilePath and Comment; I need to confirm those element names match what the report expects.

A test should commit two notes in turn to a level whose NoteDetails starts empty. It should then assert that NoteDetails has exactly two Note children and that neither Note contains a nested Note. It should also commit to a level that already holds a note and check the same sibling layout. Finally, after Commit, NoteTitles and NoteBody should return the stored file name and comment, and GameStartedAt should equal the note's date.